The activation wizard hard-codes its service names ("Lorrozo", "Briradex"), the service description, the config file name "pgd.conf" and similar strings in several places. Renaming or rebranding the service means hunting down every literal, and copies easily drift apart. These values should be defined once in the project settings and used consistently across the service wrapper and the trial wizard form.

In the service wrapper, the names are spelled out inline. IsObsolete compares _serviceName against "Lorrozo". QueryExisting builds its lookup array from "Lorrozo" and "Briradex". Install passes "Briradex activation service" as the description. The diagnostics code combines the module path with "pgd.conf". The trial wizard form repeats the same kind of literals: the config name when reading and writing, the trial service description used in a regex, the platform folder names, and the new service name plus the "pg.exe" path when recreating the governor. I'll add named constants on ProjectSettings (N_SERVICE_NAME_OLD, N_SERVICE_NAME, N_SERVICE_DESCRIPTION, LOCATION_PGD and others) and reference them everywhere. A separate constants class would also work, but ProjectSettings is already the shared settings type both files use.

The constants must hold exactly the old values, or service lookup and removal of the obsolete service break. QueryExisting must keep its order, old name first. The diagnostics label "Configuration file (pgd.conf): " stays a literal. That is harmless for now, but it will drift if LOCATION_PGD ever changes. A test should check that IsObsolete is true only for the old name, that QueryExisting queries both names, and that the config path still resolves to pgd.conf.